On the target page of the wizard, the text box under the label "Destination account / top folder:" is internally called an access token. Its TextChanged handler has an unrelated name. Nothing in the form takes an access token, so anyone reading the code, or a test that looks the control up by name, gets the wrong idea of what the field holds. The control, its label and its handler should carry names that match what the field does. The UI text, layout and the wizard's behaviour should stay exactly as they are.

Today the target panel holds a Label named lblAccessToken and a TextBox named txtAccessToken. The label's text reads "Destination account / top folder:". The text box sits at (270, 72) with size 330×20, and its TextChanged is wired to Txtboss_TextChanged, which is an empty method. Elsewhere the text box's value is used in three ways. It becomes the text and tag of the tree node added under GoogleNode. It is the folder name passed to DeleteMailbox or DeleteFolder on the Chilkat, Aspose and MailBee clients when chk_DeleteTargetFolder is checked. It is also read into strExportingUserName. None of those uses involves a token. The name is simply wrong for the data, and "Txtboss" doesn't describe anything I can tie to the field.

I want to rename rather than add a comment, because the misleading name shows up at every call site and in the tests. The tests find the control with Set(window, "txtAccessToken", …). They go through Controls.Find, so they depend on the control's Name string rather than the field. That means the field, the Name property, the declaration and the Controls.Add calls on pnlTarget all have to move to txtDestinationAccount together. The label gets the matching name lblDestinationAccount. I'll rename the handler to TxtDestinationAccount_TextChanged and keep it empty. Deleting it would be tidier, but wiring and behaviour stay the same this way, and the designer line keeps compiling. Location, Size, AutoSize and the label Text stay as they are, so nothing visible moves.

While I'm going through the code that consumes this field, I'll also fix a few neighbouring names that mislead in the same way. The Connect and ImapClient calls take the target host as their first argument, but it is passed as strLastMigratedUser. I'll use strHost_Target there. I still need to check that strHost_Target holds the same value the old variable did, so that the connection target really doesn't change. The MailBee parameter clientImapTargetX in ReadFolderStructure becomes clientImapTargetMailBee. intMessageCount holds the result of LastIndexOf('\\') and is really a separator index, so it becomes intSeparatorIndex. Its -1 check and the Substring(+1) stay the same.

The risk is a missed reference, whether a string lookup or a designer resource. A stale field reference fails the build, but a stale Name string in a test only fails at run time. So I'll search the whole project for "txtAccessToken", "lblAccessToken" and "Txtboss", including any .resx, before I call this done.

The existing tests should pin this down once they use the new name. The two-mailbox upload with "Migrated" should still produce the single "2511826750Migrated" box. The delete-target-folder case with "OldTop" should still remove that folder. The "team/shared" schema-validate case and the wrong-password "Refused" case should behave exactly as before. If any of them fails to find the control, the rename is incomplete. If the boxes differ, something besides naming changed.